Under Mono, the «Изменить блюдо» dialog of the work menu misbehaves in three ways. Typing a new number of portions and pressing «Отмена» does not restore the old value. A gross weight typed into a product row does not reliably give that row's net weight and quantity. Answering «Да» to the rescale question can ask again, write the weight into the wrong row, or scale rows more than once, and the new yield may not be saved. I want cancel to leave the dish untouched and each answer to scale each filled row exactly once. I also want a test that guards this behaviour.

When a gross weight is typed in dgRashodproduct, the form asks whether to rescale the dish. On «Да» it computes the factor delit from the new value over the row's BRUTT. It sets vIHODNumericUpDown to the yield times that factor. It then loops over rASHODPRODUCTBindingSource, setting Position to each index and reading Current, and multiplies BRUTT and the other weights of every row that has both BRUTT and SVOISTVAPRODUCT_ID. On .NET this works. Under Mono the grid is still committing the typed weight while the loop moves Position. The grid follows the move, asks the question again and writes the typed weight into the row it was moved to. So the loop itself must stop moving Position and read each row by index from the binding source instead. Current is only a way to get the row, so nothing depends on the position changing.

Setting vIHODNumericUpDown.Value is not enough on Mono either. The bound row only receives a box's value when the box loses focus, and that never happens here before the dialog closes. I will push the value through the box's "Value" binding right after assigning it, so the scaled yield reaches RASHOD.

Cancel fails for a related reason. Mono writes a box's value into the row without beginning the row's edit, so the CancelEdit behind «Отмена» has nothing to undo. The form's constructor already wires Mono helpers through MonoBinding (Follow, FocusOnArrows). I will also register the form's bindings with it so edits start properly. I will hook dgRashodproduct's after-value handling to dgRashodproduct_CellValidated, which is probably what makes a typed gross weight produce its row's net weight under Mono. That helper's behaviour still needs a look before I rely on it.

The test has to drive real message boxes, and that needs a helper that answers them. It polls open forms on a timer for a visible MessageBoxForm whose DialogResult is still None. It records the prompt text by reading the msgbox_text field, and answers from a queue, falling back to No once the queue is empty. Returning the timer lets a using block stop it. Recording prompts lets the test count them. A duplicate question from the grid following Position would show up as an extra prompt, so the test asserts exactly two.

The scenario needs two dishes in one menu, with the second dish carrying two products: Крупа at 50/50 and Молоко at 150 gross, 135 net, so 10 % waste. Selecting the second RASHOD row matters because the first dish comes into the dialog with its edit already begun. That is the path where cancel has to undo without CancelEdit's usual help. The first dialog types 20 portions, moves focus away and cancels, so POS must stay 10. The second dialog first types 300 for Молоко and answers «Нет». It then types 100 for Крупа and answers «Да», which doubles every row. Each cell is left by moving to the next column, which is what commits it.

The expected values follow from that. Крупа's BRUTT becomes 100 and the yield becomes "400". Молоко's net comes from 300 less 10 %, which is 270, then doubles to 540, and its KOL becomes 0.6. If the loop scaled a row twice, wrote 100 into Молоко, or skipped the net recalculation, one of these assertions would fail.